When game acceleration stops background services and one of them refuses to stop, for example because access is denied or it is in an odd state, the whole stop pass gives up. Services it had already stopped stay stopped, and recovery later restarts none of them because the run never counted as active. Recovery has the same weakness: one service that fails to start leaves every service after it stopped, with no second chance. One bad service should not strand the others. It should be logged and skipped, and every other service should still be stopped and later restored.

Right now `item.Stop()` in the StopServices loop runs with no guard of its own. The only protection is the outer try/catch around the whole loop. A throw from one service therefore jumps straight past `GlobalCurrentStatus.InGameAccelerating = true`. Any services stopped earlier in that pass are left down, and StartRecovery skips its restore block because the flag is false. StartRecovery has the mirror problem. It clears the flag before it restarts anything, so the second call really is a no-op. But an exception from one `item.Start()` escapes to the outer catch, the services after it are never started, and with the flag already false nothing retries.

I want to wrap each single Stop and Start call in its own try/catch and log the failure with the service name. Moving the flag assignment ahead of the stop loop would fix only half of it, because the restart loop would still abort on the first failure. Per-service handling fixes both directions. The outer try/catch stays as it is. It now covers only a failure to read the service list, and the existing comments should say that instead of "only if the whole loop runs without an exception".

Edge cases: when Stop throws, `ss.CurrentStatus` is left unchanged, so the status line logged after the attempt still shows whatever it held before, not Stopped. Recovery only starts a service whose live status is Stopped and whose OriginalStatus was Running, so a service that refused to stop is simply left alone. A Start failure is logged, and the loop goes on to refresh status and handle the rest. A test should use a service whose Stop throws and check that the other services still stop, the flag ends up true, and recovery restarts them. A second test should make one Start throw and check that the later services are still started.